The diagnostic form can reach the sweep plot before the plot has been set up. Filling the channel list and setting the status LEDs may already ask it to draw. The sweep view should be ready before any of this happens, so opening the form never touches an uninitialised plot.

Right now the FormDiagnostic setup defines the SystemView structure and fills ComboChannel with one entry per channel of myAntennaSystem. It sets the three LED pictures to green and only then calls SweepView.Init(SystemDiagnostic). If anything in that earlier block leads to SweepView drawing, it runs against an uninitialised view. The likely trigger is a channel selection handler or a paint event. SweepView's grid has defaults that Init establishes, and the new double-click settings dialog also works on that grid, so the view should be ready as early as possible. I'll move the Init call up, right after SystemView is configured and before ComboChannel is filled.

I prefer this over adding checks for an uninitialised view inside SweepView's handlers. One earlier call is enough, and Init depends only on SystemDiagnostic, not on the combo or the LEDs. I still need to check that SystemDiagnostic is set by that point. A test should open the form with several channels, make sure nothing fails, and check that the sweep plot shows its default axes.